The gold box activity keeps the server's "show_end_time" in a separate, unclearly named field, so the activity's EndTime does not report when the activity really ends. EndTime should carry the show end time, and the show phase should be judged against it.

When the gold box data is decoded, "show_end_time" goes into a field called axu and "end_time" goes into showEndTime. isShow() then checks that showEndTime has passed and that axu is still ahead of the server time. Because axu is private to this class, anything that reads EndTime from the base activity data gets a value that does not include the show phase. That probably includes countdowns, the HUD entrance and IsOpen-style checks. Renaming axu alone would not fix this.

I will decode "show_end_time" straight into the inherited mEndTime and have isShow() compare against EndTime. The odd pairing of "end_time" with showEndTime stays as it is. I still need to check whether the base Decode also writes mEndTime from some key, and whether the order of the calls lets show_end_time win. Any other readers of axu need a look before the field goes away. A test should decode a draw end in the past and a show end in the future, then assert that isShow() is true and EndTime equals the show end. With the draw end still in the future, isShow() should be false.